The payment service has no shared way to save a receipt and report the outcome to the cashier. The frmMDE screen does this on its own, so other payment flows would either repeat that logic or fail without a word. Wanted: one call that saves the receipt, shows the cashier why it failed (branch quota full, or any other failure with the server's description), and reports whether it succeeded.

Today the payment service class has helpers that map items, but nothing that saves a receipt. frmMDE calls Shipment.SaveReceiptV2 and reads the status code inline. I want that behaviour in one static method that takes a SaveReceiptV2Rq and returns a bool, so callers can stop their flow when it returns false. I wrap the Function.Shipment client in a using block so it is disposed. Status "202" means the branch's parcel quota is full and gets its own warning. Any code other than "200" gets a stop dialog that includes statusDesc. I check 202 before the general non-200 test so the quota message wins.

A null response or a null status must not throw, so I use null-conditional access. A null code then falls into the general failure path. I leave exceptions thrown by the web call itself to the caller. Showing MessageBox from the service keeps the messages the same as frmMDE's. Tests should cover 200 returning true, 202 returning false, and another code or a null status returning false.